The log redactor matches licence keys by a prefix written out by hand, separate from the prefix the licensing code defines. If the licence key prefix ever changes, keys would quietly stop being masked in logs. Redaction should always follow the real key prefix.

The licence key pattern in LogRedactor starts with a hard-coded "BOB1" literal after a word boundary, followed by four or more groups of eight alphanumerics with optional dashes, matched case-insensitively. That literal duplicates the prefix in CalvaNix.Core.Licensing, and nothing ties the two together. If the licensing side changes the prefix, the redactor keeps looking for the old one, and keys reach the logs unmasked with no error. I want the pattern built from LicenseKey.Prefix so there is a single source of truth.

GeneratedRegex takes its pattern from an attribute argument, so it must be a compile-time constant. Concatenating literals with LicenseKey.Prefix works only if Prefix is a const string, not a static readonly field, and I still need to confirm that. Because the value is inserted without Regex.Escape, which cannot run in an attribute, the prefix must contain no regex metacharacters. The rest of the pattern and the IgnoreCase option stay as they are. A test should build a key from LicenseKey.Prefix, in both dashed and undashed form, and check that the redactor masks it.